After the weather add-in is unloaded and then loaded again, it cannot reconnect to the weather server. Closing the connection leaves a disposed port behind, and later connection attempts reuse it. The add-in should open a working new connection each time it is loaded again.

The Server service holds the AltaCom port in a static field, _Client, so every Server instance shares it. The static field also outlives disposal of any Server. CloseClient calls RemoteDisconnect, then Dispose on the port, and returns true, but the field still points at the disposed port. The Client accessor probably creates a port only when the field is null, so every later access returns the dead object. That is why AutoOpen followed by ConnectToWeather fails after AutoClose. The fix is to set _Client to null right after Dispose. The next Client access then builds a fresh port. I am keeping the field static because other code reads it through new Server().Client, for example a test checks that a fresh Server sees the disconnected state.

Edge cases need a look. If RemoteDisconnect or Dispose throws, the catch path leaves the field as it is, and I should check whether that matters. The Client accessor should be confirmed to construct lazily on null. A test should load the add-in, connect, unload it, and check the server sees the socket closed. It should then load and connect again and assert that a new connection arrives. It should also cover calls made before loading, which should report failure.